Scheduling a local push notification fails when no game settings are available, because the code always reads the notification icon background colour from them. Scheduling should still work in that case, keeping the notification plugin's own default background colour, while a configured colour continues to be applied whenever game settings exist.

Right now the scheduling method fills in the Etcetera notification (small icon, large icon), then dereferences this.gameSettings unconditionally to read NOTIFICATION_ICON_BACKGROUND_COLOR. It packs that Color32 into an ARGB int, so a=255, r=16, g=32, b=48 becomes 0xFF102030, assigns it to localHitNotification.color and calls EtceteraAndroid.scheduleNotification. If gameSettings is null, reading the field throws before the schedule call, so the notification is lost. That probably happens when the settings were never injected or in a stripped-down context.

I want to guard only the colour block with a null check on this.gameSettings. I don't want to substitute a hard-coded fallback colour, because the plugin already has its own default and leaving color untouched keeps it. Icons and scheduling stay unconditional. The packing math stays as it is. A test should schedule with gameSettings null and confirm it reaches scheduleNotification without throwing. A second test should confirm the packed ARGB value is still set when settings exist. Whether other code in this class also touches gameSettings without a check still needs a look.